Loading an examination template fails outright when any field's type is not one of Text, TextArea, Number, Date, Bool, Select or MultiSelect. A single unfamiliar type, or one spelled with different casing, makes the whole template unusable. Parsing should accept such fields and keep rejecting only what truly breaks rendering: missing or repeated names and sections without columns.

Today `ExaminationTemplateContent` holds a fixed `FieldTypes` set with ordinal comparison. During validation, every field whose `FieldType` is not in that set throws an InvalidOperationException. That means "text" or any newer type kills `Parse` for the whole template. It also means every new field type needs this parser edited in step. Making the set case-insensitive or adding entries would only move the brittleness. Whether a type can be drawn is for the renderer to decide, not the parser. So I am dropping the set and the check, and updating the summary comment so it no longer lists an unknown field type among the failures.

The name checks per section and per field, and the column requirement, stay as they are. A null or empty `FieldType` used to fail the lookup and now goes through. I still need to check how the renderer treats types it does not know and a null type, and whether it falls back to something sensible. Tests should pin down three things. A field with an unlisted or oddly cased type parses and keeps its type string. Missing or duplicate field names still throw. Malformed JSON still raises JsonException.